Under Mono, the program fails to launch its updater, UPOK.exe, when a pending update is found. The launched updater cannot find the dlls that sit beside it. The updater should start correctly on non-Windows systems so that updates are applied there.

At startup, MMain checks for a pending update: either the ".ol1" file in NT.PercorsoTempUpdate or any entries in DirectoryFilesUpdate. If one exists, UPOK.exe is present in NT.PercorsoProgramma and DebugMode is off, it calls Shell on NT.PercorsoProgramma & "UPOK.exe" and then ends. The path is probably built with backslashes, and under Mono a path with "\" separators probably does not resolve the executable's own folder properly, so the updater does not find its dlls beside it.

I plan to replace "\" with IO.Path.DirectorySeparatorChar in the path just before the Shell call. This leaves the value on Windows unchanged and avoids touching how PercorsoProgramma is built everywhere else. The updater's own launch of the program after updating needs the same treatment. The file-name parsing in CPocketSell should also accept "/" as a separator. A test should check that on Windows the launched path still uses "\", and that under Mono UPOK.exe starts and loads its dlls.